The report line at the start of the pickup walkthrough opens with a long inline summary of what the slime drops: amounts, resource names and spawn chances. Only the round's collected resources matter at this point. That summary crowds the output and ties the example to the slime's drop table. The line should report only what has been collected this round.

Right now the line builds a sentence from Content.Slime.Drops. For each drop it gives amount.min to amount.max, the resource name and the spawnChance as a percentage, joins the drops with "and", and then adds the round's totals through Describe(run.ResourcesCollectedInRound). The drop description is the noise. It depends on the slime's data staying exactly as it is, and it is not part of what this step demonstrates, which is pickups being counted through PlayerPickupManager.OnPickUpStatic and the resource bag being found. If someone wants the drop table, it probably belongs in its own example and not folded into this status line.

The fix is to keep only "this round so far:" followed by the Describe output. The pickup counter, the event hookup and the bag lookup through ResourceBagSpawner stay as they are. Whatever checks this output, an expected transcript or a test, needs to match the new text. It should confirm that the line begins with "this round so far:" and includes the collected resources. I should also check whether anything else reads the old drop text.